Three rough edges in the assembler window need fixing. Dropping something that is not a file, such as a block of text, onto the window should be ignored; today it breaks the drop handler. Passing a source path on the command line that fails to load should not go on to assemble whatever file was loaded before. And the current-row highlight should be fully cleared when it moves.

FileDragDrop casts e.Data.GetData(DataFormats.FileDrop) to a string array and indexes the first element without checking that a file drop is there. For text or any other format, GetData probably returns null, and the cast-and-index then throws. I'll check GetDataPresent for FileDrop first and return early, so any other drop is ignored. In ProssesArgs, each non-"contextmenu" argument runs LoadAssembly and then AssemblyClick unconditionally. If the load fails, the previously loaded program would be assembled again. LoadAssembly does not report success to the caller. Instead of changing its signature, I'll compare filepath with Path.GetFullPath(arg) afterwards, which relies on LoadAssembly setting filepath only on success. That still needs a look, as does whether filepath is stored in the same full-path form.

When the marked row moves, NextCode is reset to regular weight, but its font style is not reset. I'll also set FontStyle back to Normal so an italic mark does not linger. Tests should check three things. A non-file drop is a no-op. A bad path among several arguments skips assembly and the later paths still process. The old row returns to regular, normal text.